The interaction step classes store their main widget in an inherited field named `pfy`. The name is unclear and says nothing about what the field holds. Every interaction step should refer to that widget by a descriptive name, so the setup code in `InitWidget` and `InitPageItem` is easier to read and maintain.

In this step, `InitWidget` assigns the result of `AddWidget<Interaction_0x65e6_Widget>(_interactionTrans)` to `pfy` and then casts it to get `temp`. `temp` supplies the Obstacles transform for the tick interaction. `InitPageItem` then sends the page-items notification with `pfy.PageItems`. The field is probably declared in the shared base step class. That means it can't be renamed in one file only. The declaration moves to `_interactionWidget`, and every subclass that touches it has to follow, including the 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b and 0x9a6c steps.

I keep this a pure rename. The assignment order, the casts and the notification arguments stay exactly as they are. Introducing a typed property or generic base would be a larger design change. Since this is a hotfix assembly, I still need to search for any reflection or string lookup of `pfy` before I finish. There's no behaviour to test beyond a full build. A quick check that each step still loads its page items would confirm that no subclass was missed.